Several small helper routines in Module1 have meaningless three-letter names: ces, cfj, big, bkn, blx, bmy, bne and bhr. When you read the reference-counting code for CvMatrix and MatND, the list and iterator code, or the event-logger paths, you can't tell what each call does without opening the helper. These helpers should get names that describe their behaviour, so the callers read clearly. Behaviour must not change.

Each helper is tiny, and its body already tells me what it is. ces reads the int at pRefCount, writes back the old value plus nDelta, and returns the old value. That is an exchange-add, and callers compare its result with 1 to decide whether to free. cfj deletes a data pointer. big is an empty hook that CopyCvMatrix calls after copying the header pointer. bkn returns the first pointer stored in an iterator base. blx is an empty destroy for a list root. bmy and bne allocate nCount*12 and nCount*4 bytes for list nodes and aux containers. bhr reports a string to the logger's event source and returns 0 when the field at +0 is zero. I'll name them ExchangeAdd, FreeMatData, AddRefCvMatrix, GetIteratorContainerAddress, DestroyListRoot, AllocateNodeMemory, AllocateAuxMemory and ReportEventString.

I'm renaming in place rather than inlining the bodies into callers. Inlining would duplicate the refcount arithmetic across the Mat/MatND copy and release paths, and it would lose the separate hook points. ExchangeAdd must keep returning the old value, because the release paths depend on "== 1". Every call site has to follow, including the three logger paths that pass levels 4, 2 and 1. The doc comments that mention bhr and big need the same update. Callers of bmy and bne still need a search. No test asserts on the names. The build succeeding is the real check, and the existing release-path behaviour, freeing exactly when the old count was 1, should stay covered.